Path chaining and reverse playback misbehave. If a path's completion callback starts another path, the new path loses its callback and is reported as not pathing. Skipping to the end leaves the controller stuck reporting that it is still pathing. Reverse playback also seems to move along the wrong segment for each step. Chained paths, skip, and reverse should all behave as they do on a plain forward run.

At the end of a path, the coroutine calls `_callback()`, then sets `_callback` to null, then sets `isPathing` to false. If the callback starts a new path, which is probably a common way to chain paths, that start likely sets its own `_callback` and sets `isPathing`. The cleanup then wipes both. So I will set `isPathing` to false and copy the callback into a local before clearing the field, then call the local last. Each `StartObjectPathing` still runs its callback at most once. Any path the callback starts keeps its own state. The skip-to-end method calls `StopAllCoroutines()`, so the coroutine's final `isPathing = false` never runs. It needs the same reset right after the stop.

For reverse play, `SmoothGameObjectThroughPoints` already treats `curveIndex` as the travel-order index. It raises `RaiseWaypointPassed(curveIndex)`, and the independent-rotation test checks `curveIndex < _independentlyRotateLastN` when reversed. Remapping it to `_curves.Length - 1 - curveIndex` probably reverses a sequence that is already in travel order, so I will index `_curves` with `curveIndex` directly. The condition stays as it is, but its comment should say it marks the path's last segments, which come first in reverse. This assumes the curve array is built in travel order when reversed, and I still need to check where `_curves` is built. Tests should cover a callback that starts a second path, checking that the second callback fires and `isPathing` stays true. They should also check that skip-to-end clears `isPathing`, and that reverse play visits segments in the expected order.